With the shipped options, Device Settings stays greyed out in the Device menu after a recorder is connected, so users cannot open it. The test for this feature never noticed, because it fires the menu handler directly. The test should catch the greyed-out item the way a user would see it.

The test DeviceSettings_ShowsAndWritesTheRecorderSettings writes AuthorID=JOHN into the recorder's SETTINGS.TXT and connects the recorder. It then calls run.Click("deviceSettingsMenuItem_Click") directly, answers the dialog with "LETTER,MEMO" and waits for WorkTypes to be written back. Calling the click handler directly skips the Enabled state entirely, so a disabled menu item still passes. That is how a greyed-out Device Settings got past the tests.

Before invoking the handler, I want the test to do what a user does. It should open the Device menu through deviceMenuItem_Click, which is probably where the item's enablement is refreshed. It should then wait until run.Value("deviceSettingsMenuItem.Enabled") reads "True", failing with "Device Settings is greyed out" if it never does. Using Wait rather than a one-off check allows for the enablement being updated asynchronously after connecting. I'll also add a doc comment saying the test pins down that the item is usable with the shipped options. The product fix itself lives elsewhere and still needs a look.